When a Unity config sets both `game.data_folder` and `install.data`, uninstall does not clean up what install put in place. Install writes files under `install.data` (for example `Game_Data/StreamingAssets`). Uninstall only looks under `game.data_folder`, so an entry in `uninstall.delete` such as `cz.txt` is never found and the file stays in the game. Uninstall should work in the same folder that install used, and report that it removed the file. The catalog tests should also cover a patched bundle whose size gains a digit, since the catalog text must keep its exact length.

In `UnityPatcher`, `Install` picks its base folder as `config.Install.Data ?? config.Game.DataFolder ?? GameFolder + "_Data"`, and the comment there admits the problem. `Uninstall` skips `Install.Data` and starts from `config.Game.DataFolder`. With `data_folder: "Game_Data"` and `install.data: "Game_Data/StreamingAssets"`, install copies `cz.txt` into `StreamingAssets`, while uninstall resolves `delete` paths against `Game_Data` alone. The fix is to use the same fallback chain in `Uninstall`, so both paths resolve the same folder. I could instead prefix delete entries with a subpath in the config, but that pushes the mismatch onto every config author. Matching the install chain is the honest fix.

I want a test that goes through both `Install` and `Uninstall` with that exact config. It should assert `new(true, 1)` from uninstall and that `game/Game_Data/StreamingAssets/cz.txt` no longer exists. That pins down the resolved folder and the removed count together. The backup sweep also runs under the base folder, so a narrower base changes which `.backup` files it restores. That is worth keeping in mind, though this test has none there.

I am also extending the existing catalog test with a second bundle, `dd`. Its backup is 99 bytes and the patched bundle is 100, so `m_BundleSize` grows from two digits to three. Its `m_Crc` of 271828 is shorter than the first entry's. The assertion `inner.Length == json.Length` already requires the rewritten text to keep its length. Adding a `Contains` check on the `dd` segment pins how the padding behind the zeroed CRC absorbs the extra size digit inside that one entry. I still need to check that the catalog rewriting code really handles a growing size this way. If it does not, that code needs attention along with the test.

The other edits in the class are related but separate. One tightens engine detection when `Engine` is set. Another makes the backup sweep log per-file errors and continue. A third unloads the `AssetsManager` on a patching error. None of these need new assertions in these two tests.